When a module's restart is rescheduled or cancelled, a timer from an earlier schedule can still fire. It then removes and disposes whatever timer is pending for that module, cancelling the newer schedule, and triggers an extra restart. Firings from timers that have been replaced or removed must do nothing. Only the current pending timer should restart the module.

Right now the scheduler stores a one-shot timer in pendingRestartsByModule under the module id. The callback passes FireRestart only the module id and attempt number. FireRestart removes any entry for that id, disposes it, and then runs the restart outside the gate. Disposing a timer does not stop a callback that has already started, so an old timer can reach FireRestart after a newer schedule replaced its entry or after Cancel removed it. In the replaced case it removes and disposes the newer timer and restarts the module with an outdated attempt number. In the cancelled case it restarts the module anyway.

The fix is for the callback to know which timer it belongs to and to compare that with the stored entry under the gate. The timer doesn't exist yet when the callback closure is built, so I declare a nullable local first and capture a getter for it. By the time the timer can fire, the local is assigned. If the entry is missing or is a different timer, FireRestart returns. Otherwise it removes the entry and disposes the timer, same as today. A test should cover both cases: a stale timer firing after a reschedule, which must leave the newer timer in place and skip the restart, and a timer firing after Cancel, which must not restart.